The tag-check tests still refer to the list item and list body checks through unreadable namespace names such as VlJ2Zb4kV11p6VW2Iata and o1J1YG4kbYkAMu19Gqvc. The tests should use the checks' readable namespaces instead, so they read clearly and keep compiling after the checks move.

The test asserts pass/fail/other counts for each check in the set. The ListItemTagCheck and ListBodyTagCheck entries reach their types through opaque namespaces, while neighbouring checks such as PartTagChecks.PartTagCheck already use readable ones. Elsewhere the aliases that mapped ListItemTagChecks and ListBodyTagChecks onto those opaque namespaces are going away. ListItemTagCheck now lives directly in a real ListItemTagChecks namespace, and ListBodyTagCheck probably moves to ListBodyTagChecks in the same way. The check set constructs both through these names. Once that happens, the old qualifiers here no longer resolve.

I could add local using aliases in the test file. That would only reintroduce the indirection that is being removed, so I qualify the types by their new namespaces directly. The expected counts stay as they are: (1, 0, 0) for the list item check and (1, 0, 1) for the list body check. The test should still pin exactly those numbers, which confirms the rename leaves behaviour unchanged. I still need to check that ListBodyTagChecks actually declares ListBodyTagCheck.